A few helpers in the shop operation utilities carry local names that read poorly. A temporary `flg` exists only to be assigned once, the validation methods call their regex `Exp`, which looks like an exception or exponent, and the recommended-product branch stores an index in a variable called `No`. These names make the code harder to follow and review. Please tidy these spots so the intent reads clearly. Behaviour must stay exactly the same: the same values are returned and the same validation results come out.

In the `sp_csfs` branch, the code trims `cus.GetString(content.Code)` into a local `flg`, assigns that local to `afterTranValue`, and then returns true. The intermediate variable does nothing. I can assign the trimmed string straight to `afterTranValue`. The call and the `Trim()` stay exactly as they are, so the value is the same, and the Chinese comment about Paipai auctions can stay in place.

`IsValidMobileNo`, `IsValidPhoneNo` and `IsValidZip` each hold their regex in a local named `Exp`. I'll rename it to `pattern` in all three. The regex literals must not change at all, and that includes the escaped hyphens and the `{3,4}`, `{7,9}` and `{1,10}` bounds in the phone pattern. If those stay intact, matching behaviour is unchanged. I'm renaming rather than hoisting the patterns into static Regex fields. Hoisting would be a larger change, and the request is only for readability.

In the `productRecommended` branch, `No` holds `Convert.ToInt32(condition.ConditionValue)`. The existing comment says that value is zero-based while the page field is one-based. `recommendIndex` describes it better. The `+ 1` and the `ToString()` that feeds `JOperate.InputValue` stay as they are.

All of these are local changes, so nothing outside these methods needs to change. A test would pin down current outputs. The mobile check should accept an 11-digit string starting with 1 and reject others. The phone check should accept a number with optional area code and extension. The zip check should accept exactly six digits. The recommended branch should send ConditionValue plus one, and `sp_csfs` should yield the trimmed string.